The state-graph code uses several attributes that overlap and are marked up unevenly: StateGraphNode, StateGraphModel, CoreState, StateCatalog, GeneratedStateCatalog. Some annotated types are also not partial. Consolidate this into one attribute for nodes and one for catalogs, used the same way across all annotated types, so the generator handles every type uniformly.

In this file, ColourEffectFrames.OwnAnimation carries StateGraphNode with an explicit identity string. The nested PlaysSuitHeatPulse implements IStateGraphNode but is a plain sealed record, not partial. Elsewhere the same idea appears as StateGraphNode, StateGraphModel (with Identity, Registry, Catalog and WriteOrder), CoreState, StateCatalog and GeneratedStateCatalog. Some of these need a using of SuperMetroid.Core.State or SuperMetroid.Core.StateGraph, and some written with a global prefix resolve under SuperMetroid.Core. I am folding them into StateGraph for node types and StateGraphCatalog for catalogs. The identity string and the named options stay as they are.

The unified generator will probably emit members into any type that takes part in the graph. That is why PlaysSuitHeatPulse, which only implements IStateGraphNode, becomes partial like OwnAnimation already is. The same goes for other classes and records that were not partial before, such as RidleyHurtCarryLag and TorizoWalker. Usings that are no longer needed get dropped. A build-level test should confirm that each annotated type still registers under the same identity string, so saved state keeps round-tripping.